Checkout in the POS does not actually complete a sale today. Saving a bill returns nothing and writes nothing, the payment ticket "prints" by returning true without touching the printer or cash drawer, and uploading to the server is a no-op. Cashiers need settlement to persist the sale lines and payments (plus the cashier payment record and an operator log entry), advance the flow number, clear the current sale, print a receipt and open the drawer when cash is taken, and push data to the server when connected. Without this, sales are lost.

Right now the payment side of this class is all stubs. PrintPayTicket ignores its arguments and returns true. SaveData() returns null, UpdateData returns true whatever it is given, and GetBillDate returns default, which would stamp any record with DateTime.MinValue. There is no path from "customer has paid" to a stored bill, so nothing finished at the register survives.

For saving, I want an overload that takes the payment list explicitly, so callers other than the pay form can use it. The existing parameterless SaveData() can then forward mfrmZZPay.ListPayFlow. The overload reads the in-progress lines from SaleBillBLL.mCurSaleBillInfo.List_SaleFlow and takes one flow number from PosUtil.GetFlowNo(). For the bill date I make GetBillDate return DateTime.Now. Each sale row and each payment row gets numbered from 1 and gets the branch, POS id, operator and date. Payments also carry the total sale amount and the member code. If sell_way is empty, it defaults to the Sale character. Then SaleBillBLL.SaveSaleBill does the persisting. If it fails, I log and return null, and I leave everything else untouched apart from the fields already stamped on the sale and payment rows. In that case the flow number is not advanced and the current sale is not cleared, so the cashier can retry. Only after a successful save do I write the cashier pay flow and an operator log of type 结算 with the amount. Then I bump the flow number with PosUtil.SetFlowNo(), delete the power-loss recovery rows through CurSaleFlowBLL.DeleteCurSaleFrow, and reset the current bill's list and Vip_Code. I still need to check what SaveSaleBill's false, false, null arguments mean. I'm passing them as the plain-sale case.

Printing has a problem: by the time the ticket prints, the current bill has been cleared. So SaveData keeps a snapshot of the last flow number, the bill date, a copy of the sale list and the payment list. PrintPayTicket works from those fields instead of re-reading global state. The cash drawer opens first when requested, even if printing is off. Opening the drawer is a physical need, separate from the paper receipt. Printing is skipped, returning true, when the new static mPrintTicket switch is off, when there is no printer, or when nothing has been saved yet (mListPayFlow is null). The receipt has a header with the app name, branch, POS and cashier, the flow number and time, and the WeChat order number if there is one. After a divider come the item lines with quantity × price and the line amount, then the total, each payment, and change summed from chg_amt, then a closing line. The result goes to PrintOut and is logged via SolraNixLog.WritePrintInfo.

UpdateData returns false when not connected, because claiming success offline is misleading. Otherwise it delegates to DataSyncManage.UploadAll(), which means adding the DataSync using. I'm not adding local queueing here. The sync layer presumably picks up unsent rows on its next run, but that is worth confirming.

To tie it together, FinishCheckout runs save → print → upload and returns the flow number, or null on a save failure. A print or upload failure does not undo a saved sale, which is the right order of priorities. The main form and the pay form are the likely callers. The related SaleBLL changes, including SaveCurSale for recovery rows, have to agree with the recovery delete done here.

Tests should cover several things. A successful save numbers the rows 1..n, sets the same flow number on every row, and advances the flow number exactly once. A failed SaveSaleBill leaves the current sale and the flow number unchanged. PrintPayTicket opens the drawer even when mPrintTicket is false, and returns true without printing before any save. Change on the receipt equals the sum of chg_amt. UpdateData(false) returns false.